A scripture overlay that steps through a passage one verse at a time currently yields the text of the whole range in this command, not just the verse it is showing. It should yield only the current verse, the same way Navigate displays it, so the two agree.

Right now the command takes ScriptureStartVerse, defaults ScriptureEndVerse to the start, loads the verses, and joins the text of every verse from start to end. That suits an overlay that shows the whole passage. A stepped overlay, though, shows one verse at a time, and its ScriptureReference names only that verse. Joining the whole range hands back more text than the screen has. To tell the two apart, I compare the overlay's reference with what ScriptureService.Reference builds for the full range from book, chapter, start and end. If they differ, the overlay is stepped, and I take the single verse at start plus ScriptureCurrentVerseIndex. I use the reference, not some separate flag, because it is what the overlay actually presents.

If BookByAbbreviation returns null, I treat the overlay as not stepped, so it falls back to the full range. The existing empty-text check still covers an index that points past the loaded verses. A test should pin three cases. A stepped overlay yields only its current verse. A full-range overlay still yields every verse. An unknown book abbreviation does not throw.